The launcher's self-update code does not build for the older .NET runtime the launcher has to target, because it uses APIs only available in newer runtimes. Updating must keep the same behavior there: download, verify the checksum against version.json, and extract.

The updater streams the package with `await using` for both the response stream and the zip file. It computes the checksum with `SHA256.HashData` and `Convert.ToHexString`, and it extracts with the `ZipFile.ExtractToDirectory` overload that takes an overwrite flag. All of these are newer-runtime APIs, and probably none of them exist on the framework the launcher targets. The narrowest fix is to swap each one for an older equivalent. A plain synchronous `using` disposes the streams the same way. For the hash, `SHA256.Create().ComputeHash` fed into `BitConverter.ToString` with the dashes stripped gives the same uppercase hex. The comparison against `remote.Sha256` is `OrdinalIgnoreCase`, so letter case never mattered anyway.

The overload without the overwrite argument throws if a file it would extract already exists in `extractDir`. I still need to check that the directory is freshly created or cleared before extraction. A test should confirm three things on the target runtime: a package whose hash is correct passes and a tampered one throws, and extraction succeeds into a clean directory.